The plugin-loading code is cluttered: variables are declared, set to null, and only assigned later. A local named ListType holds what is really the plugin type. Tidy these spots so the intent reads clearly, with no change in behaviour.

In the startup code, sCallerName is declared on one line and assigned from Path.GetFileNameWithoutExtension(Application.ExecutablePath) on the next. CreateInterfaceInstance declares Typen and ret as null and then assigns them. It looks up "GalmeVia." plus AITypename into a variable called ListType, shows ErrorLoadingPlugin and returns null if that lookup fails, and otherwise stores Activator.CreateInstance in ret before returning it. None of this is wrong. It is just noisy, and the ListType name suggests a list when the variable is the plugin's type.

I'll merge the declarations with their assignments, rename ListType to PluginType, and return the created instance directly. Typen is still filled from GetTypes(). It looks unused here, but GetTypes() can throw, so I'm keeping that call rather than dropping it and changing behaviour. A test should confirm that a missing type still shows the message and returns null, and that a valid type still returns an instance.